Student logins no longer get written to the admin activity log, because the login action still uses an old log message type. Also, after an admin registers a user, the redirect to the student list by last-name letter does not filter by that letter. Both should work again.

In this controller the login action calls _adminService.GenerateLog with AdminUserLogsMessageType.Enter when the user's Role is "Student". The log service's switch now handles only Login, Browse, Statement and Test, so I need to move to Login, which maps to the "Logowanie_do_systemu" message. The other controllers are being moved to the new message types the same way. Deleting the call would be the wrong fix, since admins rely on this entry.

The register success path sends the route value under the name lastNameLetter, but Student's GetUserByLastNameLetter probably binds a parameter named letter. I should check that signature. If I'm right, the value never reaches the action today. I'll pass it as letter = lastNameLetter. The case of an empty LastName, where LastName[0] would throw, is not touched here. A test should log in as a student and check that a log record exists. It should also register a user and check that the redirect URL carries the letter query value.